The management Ajax handler for domains still refers to domain types and the job-list sort order by their old enum member names. The shared enums now use one consistent naming style, and other handlers are already being brought in line, so this handler no longer matches and will not build. It needs to use the current names throughout so the domain pages keep working as before. That covers listing domains with their type label, showing one domain's details, adding AD, LDAP and Entra ID domains, the group query, and saving the job-list sort setting.

This handler branches on `domain.Type` in several places. The domain list appends " (LDAP)" or " (Microsoft Entra ID…" to the name. The field export adds `user_filter`, `uid` and the other LDAP-only fields only for LDAP domains. The detail JSON adds `name` plus port, ssl and basisDn for LDAP, or tenantId and the other Entra ID fields, and leaves an AD domain with just host, user, password marker and type. The add paths create AD, LDAP and Entra ID domains through `DomainFactory.Create` and refuse duplicates only when the existing same-named domain has the same type. The group query runs only for Entra ID domains without self-enrollment. All of these use the upper-case members `LDAP`, `AZUREAD` and `AD`. The settings switch parses `ewb_joblist_sort` with `EwbJoblistSort.DEFAULT` as the fallback.

The enums are being renamed, mostly to PascalCase, though `UserCreatorType` moves to upper-case names such as `CHROME_INTERNAL`. The other handlers point the same way. One compared against `DomainType.EntraId` and another against `DomainType.AzureAD`, and both move to `DomainType.AzureAd`. Login, creator and accounting types are being aligned in the same pass. Once the old member names are gone, every reference here fails to compile. So the job is mechanical: `LDAP` becomes `Ldap`, `AZUREAD` becomes `AzureAd`, and `AD` becomes `ActiveDirectory` in the AD create call. The sort fallback becomes `EwbJoblistSort.DateTimeDesc`.

I rename the references rather than keep aliases for the old names on the enums. Aliases would leave three or four spellings for the same value, and the mix of `EntraId`, `AzureAD` and `AZUREAD` across handlers is what this cleanup is meant to remove. I also don't switch to comparing `Type.ToString()` or to some other typed lookup. The existing equality checks are clear, and only the member names need to change. The conditions stay exactly as they are. The duplicate check is still "same name and same type". The group filter is still "Entra ID and not self-enrollment". The detail JSON still differs only for the LDAP and Entra ID branches.

The sort fallback is where I need care. The comment says an unrecognised value falls back to DEFAULT. I map that to `DateTimeDesc`, which is probably the member that took over the old default's underlying value. I still need to confirm that in the enum definition, because if the numeric values shifted, stored settings and the fallback would behave differently. The comment still says DEFAULT and probably wants rewording so nobody looks for a member that no longer exists. Something similar applies to `DomainType`. If these values are persisted as numbers, renaming is harmless. If they are stored or sent by name (for example via `ToString()` into JSON or the database), the renamed members change that text. The detail JSON includes the type, so the page script and any stored type strings still need a look.

Beyond this file, every other use of the renamed `DomainType`, `EwbJoblistSort`, `LoginType`, `UserCreatorType` and `UserAccType` members across the web server and core has to follow. That includes the user-portal login, the HP device handler and the Chrome user creation, which are being updated alongside. A full build is the real check that nothing was missed.

Tests should pin down behaviour rather than names. The domain list should label an LDAP domain with " (LDAP)" and an Entra ID domain with the Entra ID suffix. The detail JSON should carry port, ssl and basisDn only for LDAP and the tenant fields only for Entra ID. Adding an LDAP domain whose name matches an existing AD domain should still succeed, and matching an existing LDAP domain should fail. An Entra ID domain with self-enrollment should return an empty groups object. An unparseable `ewb_joblist_sort` value should save the date-descending order.